In the main building selection dialog, several local variables and parameters have names that say nothing about what they hold. The quest highlight collector calls its list of sprite names `list`. The button effect coroutine and the release loop call the pooled effect instance `go`. The alpha tween helper calls its button object `go`. Together with the comments around them, these names make the code harder to follow than it should be. I want these places to read clearly, with names that state their role. Behaviour must stay exactly the same.

The code works today, but it is hard to read. In AttachQuestEffect, the delegate takes a `List<string>` named `list` and a `QuestGuideInfoData`. For each non-empty highlight ring menu sprite, it adds the sprite to the list if two things hold: `list.Find` returns null or empty for that name, and either `BuildingKind <= 0` or the current building controller's kind matches. The comment above it also refers to "list.Find". In CoAttacthBtnEffect, the code waits 0.4 seconds, acquires an FX_2317 instance on layer C4, zeroes its local euler angles and adds it to `_effect`, all through a variable named `go`. ReleaseButtonEffect loops over `_effect`, sets each non-null entry back to NGUI_2D and releases it, and again uses `go`. PlayAlphaTween takes a `GameObject go` and reads its UISprite.

This is a pure clarity problem. `list` and `go` are generic placeholders, so a reader has to work out from context that the list holds sprite names and that the objects are effect instances or a button. I'll rename them to `spriteNames`, `effectObject` (in both the coroutine and the release loop) and `buttonObject`. I'll also update the comment so it mentions `spriteNames.Find`, because leaving it as "list.Find" would point at a name that no longer exists.

I'm keeping the change limited to renaming. I considered other tidy-ups: replacing the Find-plus-IsNullOrEmpty duplicate check with Contains, fixing the odd indentation of the closing brace in ReleaseButtonEffect, and dropping the unused `from`/`to` parameters of PlayAlphaTween. Two of these would mix a behaviour-sensitive or signature-affecting edit into what should be a no-op. Switching to Contains changes nothing when the list holds only non-empty strings, which the `!string.IsNullOrEmpty(highlightRingMenuSprite)` check should ensure for entries this delegate adds, but whatever else puts strings into that list still needs a look. Changing the PlayAlphaTween signature would touch its callers. The misspelled coroutine name CoAttacthBtnEffect also stays, since it may be referenced by name elsewhere.

Some edge cases need care. The lambda inside Find uses `s`, and the closure captures `highlightRingMenuSprite`. Neither clashes with `spriteNames`, so there is no shadowing. The delegate parameter is local to the anonymous method, so renaming it does not affect whoever invokes `action`. `effectObject` is declared separately in the coroutine and in the loop body of a different method, so the two declarations don't collide. PlayAlphaTween's parameter name only matters for callers using named arguments. Probably none do, but I'll search for `go:` to confirm.

Since nothing observable changes, a test only has to confirm equivalence. After the renames, the quest highlight list should still end up with the same deduplicated sprite names for guides with and without a matching BuildingKind. Effects acquired by the button coroutine should still be released and the `_effect` list cleared. A compile plus a pass through the building select dialog with an active quest guide should cover it.